In the boss chase logic, Pursuit uses two locals named distance and distance2. Nothing in the names says which is the gap to the player and which is how far the boss has moved from its spawn point. That makes the chase limits easy to misread or swap when tuning. The names should say what each value measures, and behaviour must not change.

Pursuit computes two distances. The first is from the boss's transform to target. The second is from startPos to the boss's current position. The boss chases only while the second is at most 650.0f. Inside that range it uses moveSpeed when the first is within 20.0f, and the comment says 2.5 times that when further behind. A comment above the locals explains which is which, which shows the names alone don't. I'll rename them to distanceToPlayer and distanceFromStart, update the two Mathf.Abs comparisons and reword the comment to match. A rename is better than adding more comments, because the comment drifts and the name travels with every use. The other scripts get the same treatment for their unclear names.

The thresholds, the Mathf.Abs calls and the LookAt calls stay exactly as they are, so nothing about the boss should play differently. Both are method locals, so no other code can depend on them. I still need to check the rest of Pursuit for any later reads of the old names. I'll make sure none remain so it compiles. A useful check is that the boss still stops chasing beyond 650 units from spawn and switches speed at the 20-unit mark.